The first-person grid-tactics tests each carry their own copies of the same scaffolding: the player rig with its camera, fade screen and 3D cursor; the grid unit builder; the turn banner and floor grid; and the unit manager wiring. These copies have already drifted. One rig has no fade screen, so another helper bolts one on. Every new scenario means pasting the same blocks again. I want every test class to share one version of this setup, so the tests read as scenarios rather than boilerplate and stay in step with how the chapter's room is really built.

Right now this test class defines a private Rig that builds a disabled "Player" object with a CharacterController and FirstPersonController. It puts a perspective "Main Camera" under it at local y 0.6, gives the camera a ScreenEffects whose fadeScreen is a LinearLerpAlpha on a FadeScreen sprite, adds FPPCameraController, and hangs the Cursor3D one unit ahead. It also has a private GridUnit<T> that builds a body with an Art child carrying the renderer, animator, material swapper and SurvivorAnimationController, then fills in UnitStats. Inside GridEnemyStandsOnItsFloorTileStepsUpAndHitsAndThePlayersShotEndsTheTurn it builds the TurnBanner, a one-wide, five-tall grid with spacing 2 whose tiles carry collider, GridSpace and GridSpace3D, and an inactive UnitManager with "Player"/"Enemy" team names and the two teams, which it then activates.

Another test class holds nearly the same Rig, except that one has no fade screen. Its Shotgun helper makes up for that by adding its own FadeScreen and ScreenEffects to the camera. Its OnThePlayersTurnClickingTheTileAheadWalksTheFirstPersonUnitOntoIt test repeats the banner and grid construction with a height of 4. So the setup lives in two or more places, and already in two versions. That is the thing to fix.

I'll move Rig and GridUnit, unchanged in behaviour, into the shared test base as protected statics. I'll take this class's Rig, the one with the fade screen, as the canonical version, since the Shotgun helper's own fade setup only exists to patch in the fade. That means Shotgun in the other class must drop its own fade setup, or the camera would end up with two ScreenEffects. The banner-plus-grid block becomes a base helper that takes the grid height, because the two tests differ only in length (5 and 4). The unit-manager block becomes a helper that takes the friendly unit and the enemy. It has to keep the order of the current setup: configure the manager while it is inactive, then activate it, so that its startup sees both teams already filled in. I'll check that the helper keeps the same team names. The other class's tests may rely on them, so I need to look at what they assert before I assume they fit.

I could have made these instance helpers, or given Rig an optional fade flag. But the base already holds static helpers like Sprite and Set, and no test needs a rig without a fade. A flag would just keep the drift alive. Building the grid and the banner together matches how the chapter's room actually holds them, and every grid test needs both.

One edge case: FloorGrid keeps the root inactive until every tile exists, and the height drives both grid.height and the tile loop, so tile z positions stay at y*2. The enemy test's check that the enemy stands on grid.grid[0, 4] at z 8 still holds at height 5. The walking test uses height 4 and must behave as it did. I'll also tidy the blank lines between members and the stray indentation on a [Fact] attribute in the neighbouring files while I'm there.

No new test is needed, since this is a refactor. Both existing grid tests should still pass untouched in their assertions: the enemy ends up on the last tile, the player's shot ends the turn, and clicking the tile ahead walks the unit onto it, all with Player.Errors empty. The shotgun tests in the other class also need to keep passing now that their fade screen comes from the shared rig.